The third tier of Totem Trials gate patterns is meant to hold its own set of sections. Right now it is filled with the tier-two prefabs. Players who reach that stage see tier-two layouts repeated where harder ones should appear. Each tier should load its own patterns, so that the difficulty keeps rising through the Totem Trials section as designed.

In the loader, `_totemTrialsPatterns3` is built from the same five paths as `_totemTrialsPatterns2`: TotemTrials2.1 through TotemTrials2.5. This is almost certainly a copy-paste slip. The tier-one and tier-two arrays follow a clear naming scheme, TotemTrials1.x and TotemTrials2.x, so tier three should point at TotemTrials3.1 through 3.5. The fix is to change only those five resource paths and keep the array length and structure the same. Whatever code indexes these arrays therefore still gets five entries, and nothing downstream needs to change shape.

The risk is that the TotemTrials3.x prefabs may not exist under GateSectionPrefabs/TotemTrials in Resources, or may use a slightly different name. `loadAndVerify` presumably catches a missing asset, but I still need to check that all five resources are really there before relying on it. A test, or at least a play-through, should confirm three things: each entry in `_totemTrialsPatterns3` is non-null, each has a TotemTrials3 name, and none of them is the same object as anything in `_totemTrialsPatterns2`. Alongside this I'm also tightening the section thresholds in PatternManager and adding a few null guards elsewhere. Those are independent of this file.